The cleanup of imported Mimelio blanketter can crash with a null reference. When a blankett no longer exists in the Mimelio database and its matching row is also missing from the local MimelioBlankett table, the run fails. It should skip such rows quietly and keep going.

Right now, for each imported row, the loop looks up the blankett through dbBlankett.GetByBlankettID. If that returns null, it calls FindByMimelioBlankettID on dsMimelioBlanketter.MimelioBlankett and calls Delete on the result straight away. It then bumps the deleted counter. FindBy methods on typed datasets return null when no row matches. That can probably happen here if the row was already deleted earlier in the same pass, or if the table was loaded from a different source than importedBlanketterRow. In that case Delete throws a NullReferenceException and the whole cleanup stops.

My fix is to keep the found row in a local variable and only delete it, and count it, when it is not null. That way the deleted counter stays an honest count of rows actually removed. I could wrap the call in a try/catch, but that would hide other faults, so an explicit null check is better. A test should cover a blankett missing from both places. The loop should not throw, and deleted should not change.